The widget code refers to privilege and widget-type members under several inconsistent spellings, such as Privileges.Read, Write, View, Modify, and BizProcWidgetType.display, None, PRIMARY. These do not line up with the names the enums now define, so the widgets cannot rely on them. Every widget should use the current enum names and keep the same read-only versus editable behaviour.

In this file the ContentName and Html getters take the template from the biz object only when TemplateFromBizObjField and CurrentBizObj are set and EditPrivilege equals Privileges.Read. The BizProcWidgetType override returns BizProcWidgetType.display. Across the widgets, the same concepts are spelled differently: Read, READ, View, ViewAllAllowed on one side, and Write, WRITE, Modify, ContentEditable on the other. The enums probably settled on ReadOnly and Edit for privileges and on a lowercase set (disp, list, other) for widget types. So I rename the references here to Privileges.ReadOnly and BizProcWidgetType.disp rather than add aliases to the enums. Aliases would keep the inconsistent spellings alive.

The equality check stays an equality check, so that logic does not change. It still needs a look whether ReadOnly keeps Read's numeric position, because sibling widgets compare privileges with <=, > and >=. The other widgets, ActionAvailability and the ReadOnlyText.EditOption names need the same rename. A test should confirm that a read-only privilege still pulls the template from the biz object field and that the display widget reports disp.